The launcher's script commands can tap, pick, swipe and go back, but a script cannot answer a camera, gallery or file pick that the app opens. So flows that attach a photo or file cannot be driven end to end. I want a `file PATH` command that supplies that file for the next such pick.

The command dispatcher splits each script line into Parts, with Argument as the first word after the command and Rest as what follows. Commands that take free text, such as menu, rebuild the whole text by joining Argument and Rest when Parts.Length is greater than 2. A file path can contain spaces, so file has to rebuild its argument the same way. Otherwise a path with spaces would be cut at the first space. The help text at the top also lists every command, and it needs a line for file.

The command itself does nothing right away. It stores the path on Phone.PickFile, and the phone side is meant to use it to answer the next pick intent. I probably still need to add that property and the code that intercepts the pick in the Phone class, and that code should clear the value once it is used so it only answers one pick. A test should check that a path with spaces reaches PickFile whole, and that a later pick gets that file.